Calling Init with fewer than three thresholds throws an out-of-range exception before it does anything else. The cause is the startup debug log, which reads the first three entries directly. Init should accept any number of thresholds, and the log should still report all of them.

Right now Init's first statement is a Debug.Log that formats threshold[0], threshold[1] and threshold[2] into a fixed message. With a list of one or two thresholds, indexing past the end throws, and the doc comment even records that limitation. The log line is diagnostic only, so a caller should never fail because of it. Also, when there are more than three thresholds, everything past the third is silently left out of the log.

I could wrap the log in a Count check. That hides the data for short lists and still truncates long ones. Joining every element with string.Join over threshold.ConvertAll(...).ToArray() handles any length. An empty list just logs nothing after the colon. A null list would still throw, though probably later code in Init already depends on it being non-null. The doc comment needs updating so it no longer says fewer than three throws. A test should call Init with one or two thresholds and check that the log doesn't throw.